The echo slider paragraph plugin no longer builds against the current core library. The library has renamed the property-type, crop-ratio, item-source and sort-mode enum members that this plugin uses for its mapped properties, defaults and fallbacks. The plugin needs to compile again and use the library's current names, the same way the slide show, touch slider and blog teaser plugins are being brought up to date. New paragraphs should still get sensible slider defaults, and stored values that cannot be read should still fall back to defined values.

Right now the plugin's properties are declared with NGObjectMappedPropertyAttribute using NGProperty.PropertyTypes.String, Bool, Int, UID and XML. The constructor sets CropRatioDesktop to CropRatios.R21x9, CropRatioMobile to R3x1, ItemsSource to ItemSources.FromChildren and SortMode to SortModes.AsItems. The Verbose setters parse stored strings with NG.StringToEnum. Their fallbacks are R16x9 for desktop, R3x1 for mobile, ItemSources.None for the item source and SortModes.AsItems for the sort mode. The library now spells these differently, so every one of these references breaks the build. The other plugins are being moved to the same member set: TypeString, TypeBool, TypeInt, TypeUID and TypeText, ItemSources.Manual and ChildPictures, and SortModes.Natural.

This is a rename, so I map each old member to its current counterpart and keep the structure as it is. String becomes TypeString, Bool becomes TypeBool, Int becomes TypeInt and UID becomes TypeUID. The items property was typed XML, and the slide show plugin maps the same "items" property to TypeText, so I use TypeText here too. The mapped property names such as "echoeffect" and "cropratiodesktop" stay unchanged, so the storage keys of existing paragraphs are not affected. I could add local aliases for the old names, but that would leave this plugin out of step with the others, so I don't.

The enum values need more care. R16x9 and R3x1 have direct equivalents in Ratio16by9 and Ratio3by1. R21x9 is the desktop constructor default, and I map it to Ratio2by1. That is not quite the same shape, so new paragraphs get a slightly less wide desktop crop. I should make sure the library really has no 21:9 member before I accept this. For the item source, FromChildren means pictures taken from child objects, which matches ChildPictures. The setter fallback None becomes Manual, the value the slide show and touch slider plugins now use for unreadable text. AsItems becomes Natural in both the constructor and the sort-mode fallback.

The comments have to follow the names. The constructor comment points out that the desktop fallback (now Ratio16by9) differs from the desktop default, and it stays true: Ratio2by1 against Ratio16by9. The comment in the items-source setter should say Manual and ChildPictures. Everything else in the constructor keeps its current values, including Panorama, NavStyle, the caption settings and the empty ItemsParentUID and Items.

One edge case needs a look. These enums are stored through their string names. A paragraph saved earlier holds text such as "R21x9" or "FromChildren", which will no longer parse and will fall back to Ratio16by9, Manual or Natural. Existing echo sliders could change their crop ratio or lose their child-picture source on the next load. I need to check whether StringToEnum or some migration step maps the old names. If nothing does, that is a separate problem to raise, not something this rename hides.

A test should load a fresh paragraph and confirm the defaults: Ratio2by1 on desktop, Ratio3by1 on mobile, ChildPictures and Natural. It should round-trip each Verbose property through its string form and check that empty or garbage text gives Ratio16by9, Ratio3by1, Manual and Natural. It should also save and load a paragraph carrying the old stored names, so the outcome for existing pages is pinned down rather than assumed.